The basic handshake prefixes its system-information message with a freshly generated 16-byte session id. That widens the wire format and makes the composite handshake favour the first step's result. The handshake should exchange only system information, and a successful composite should report the last step's result.

Today BasicServerHandshakePerformer prepends a new Guid to its system information. BasicClientHandshakePerformer rejects any message shorter than 16 bytes, strips the id, and returns it in its result. CompositeHandshakePerformer keeps the first successful result so that the basic step's session id reaches the caller, and returns the error result when there are no steps. Once the basic performers stop sending the id and both return Guid.Empty, there is no longer a reason to single out the first step. The composite can simply carry the latest result through the loop. It starts from CreateErrorResult, so an empty step list still yields an error. A failing step still returns its own result, and on success the last step's result wins. I still need to check whether any caller reads a session id from the handshake result.

Alongside this, SystemInformation.FromBytes loses its offset parameter and reads from index 0. It returns null on an empty buffer, where the old check was buffer.Length <= index. The client no longer enforces a minimum length; it only checks for null. The class summaries need updating to match.

Tests should cover three things. First, a server/client pair exchanges system information with no prefix. Second, FromBytes returns null for an empty buffer. Third, the composite returns the last step's result on success, the failing step's result on failure, and an error result when it has no steps.